The product assembly chart key handler no longer builds because the page enumeration it switches on now uses different member names. It should compile again and keep its behaviour unchanged: the toggle between photo and chart when a photo exists, and the two-step Escape from the photo.

The controller reads and sets currentProductAssemblyChartModel.CurrentPage in two places. One key branch changes the page only when the model has a Photo. It flips CurrentPage between the photo page and the schema page, then marks the event handled. The Escape branch sends the user from the photo back to the schema, so closing from the photo takes two presses. Both branches still refer to ProductAssemblyChartPage.Photo and ProductAssemblyChartPage.Schema. The enum now names these members PhotoPage and AssemblyChartPage, so this file no longer compiles. Other controllers are being updated in the same way to match changed signatures and names.

I only point the references at the new member names and leave the logic alone. I assume Photo maps to PhotoPage and Schema maps to AssemblyChartPage. I should confirm that against the enum itself, because swapping them would reverse the toggle and the Escape target. Any other code that still uses the old names probably needs a look too. A test should check that the toggle alternates both ways, that it does nothing when Photo is null, and that Escape from the photo lands on the chart page.